In the ScriptView control, the drop-down at the top lists slide groups and lets the user jump to one. The field that holds it is called PreviewSlide, and that name misleads anyone reading the code. It suggests a slide preview, not a selector of slide groups. Rename the control, its event handler, the designer name string and the log message so they say what the control actually is. Behaviour must not change: population, selection sync, removal, title refresh and jumping to a group's first slide should all work exactly as before.

Today the ScriptView has a ComboBox field named PreviewSlide. Its items are SlideGroup objects, and it is filled in step with the grid. The rebuild loop over SlideGroupList.AllSlideGroups clears it and inserts each group. The single-group insert path places a group at its index in AllSlideGroups. The cut and delete paths remove groups from it when they are present. The title edit path calls RemoveAt and then Insert at group.Index so the new title shows. Selection sync sets SelectedItem to CurrentSlideGroup only when the combo contains it and the current selection differs. Its SelectionChangeCommitted handler casts SelectedItem to SlideGroup, bails out on null or on a missing GridRow, and otherwise, when the group has slides, makes the group's first slide the current edit slide, the viewer's next slide and the focused item.

Nothing about this control previews a slide. The name is just wrong, and it makes the selection and removal code read as if it touched a preview surface. I want a name that states the role: SlideGroupCombo. That means renaming the private field. It also means renaming the handler to SlideGroupCombo_SelectionChangeCommitted, because the event hookup in the component-initialization code refers to it by name.

I'll do a plain, complete rename inside this file and leave the logic alone. Several changes are tempting while I'm here. The Contains-then-Remove pairs could be simplified, since Remove on a missing item is harmless. The RemoveAt/Insert title refresh could be swapped for something else. The log text could be reworded beyond the name. Mixing those into a rename would make it harder to confirm that behaviour hasn't moved, so each one stays exactly as it is.

There are several things to touch. One is the instantiation in the initialization method. Another is the designer comment header and every property assignment in that block. The Name property string changes from "PreviewSlide" to "SlideGroupCombo" too. That string is visible at runtime through Control.Name, so I should search the project for any lookup by name, such as Controls.Find or Controls by key. Nothing else in the project is expected to change, but that search still needs doing. The Controls.Add call changes, and so does the field declaration at the bottom. I'll also update the WriteAppLog message that embeds the handler's name, so the log lines up with the code. Anyone grepping old logs for the previous text should know it has changed.

The field is private, so the compiler catches any use I miss in this class. Uses outside the class can't exist without reflection. A missed rename fails the build instead of failing at runtime. The event subscription fails loudly too: if the handler rename and the += line got out of sync, it would still be a compile error, so that is covered too. If a .resx file or designer metadata carries the old name, it probably needs a look, although the layout here is set in code.

For tests, behaviour is what should be pinned down. After a full rebuild, the combo's items should match AllSlideGroups in order. Inserting a group should put it at the right index. Deleting or cutting groups should remove them from the combo. Renaming a title should keep the item at the same index with the new text. Committing a selection should make the chosen group's first slide the current edit slide and the next viewer slide. A group with no slides should do none of that. A quick manual check of the drop-down in the running application would confirm the layout settings: anchoring, the bold Arial 9 font, a 351-wide size, and MaxDropDownItems of 20.